The dialog for cleaning up the change history, opened from the change overview, has no automated test. If it deletes too much or too little, nobody notices: old entries of one module should go, while recent entries and entries of other modules must stay. A window test should pin down this behaviour.

The window tests in this class log in through m.Anmelden() and prepare the database with the Sql helper, but nothing exercises HistoryBereinigenDialog. The dialog is built with a HistoryModul and probably proposes a cutoff date one year back, deleting on OK. I want a test that mirrors the user's path: show the dialog, set DialogResult to OK and close it, leaving the proposed date unchanged. I won't call some internal delete method directly. If the dialog acts on closing, a direct call would skip the very code path I care about.

I clear the history table first so leftover rows don't interfere. Then I insert three rows. The first is three years old for module 4, which I take to be Währung. The second is current, for the same module. The third is three years old for module 1. Three years sits well past the one-year boundary, so timing around the cutoff can't make the test flaky. The assertion reads the remaining aFeld values sorted, and "anderes Modul\nneu" shows both the age filter and the module filter. I should still check that Währung really maps to 4.